Two C# constructs convert wrongly outside C#. Incrementing or decrementing a char (`ch++`, `--ch`, or `char d = ch++`) breaks in JS, Python and PHP, where a char is a one-letter string, so the letter does not advance. Joining an enum to a string (`"kind " + k`) should print the enum's name, but in languages other than PHP the enum is converted as usual and its name is lost. Both should behave as in C#, with output that matches the C# program.

Right now the oper's `Correct` has no special case for `++`/`--` on a char. It passes them through as they are, and on a one-letter string in JS, Python or PHP that does not step the letter. For non-C# targets I want the increment to become an assignment, `ch = (char)(ch ± 1)`, built from an `OperatorEq` oper whose right-hand side is wrapped in an `ExpressionTotype` to the char type, so that each language's char↔number conversion does the real work. The prefix forms, and a postfix used as a bare statement (no `Owner`, and `it` is an `OperatorExpression`), can return the assignment alone. A postfix used as a value has to give back the old value. For that I undo the step: `(char)((ch = ...) ∓ 1)`. This avoids a temporary variable, which the expression tree has no easy way to add. I clone the argument for the assignment target. The right-hand side and the outer operation reuse the original node, which is probably fine because `Correct` is rerun on the result.

For enums, the skip that keeps an enum unconverted when it is joined to a string is currently PHP-only. I am dropping the language check so every target leaves the enum as is when the oper is `Plus` and an argument is a string. Each generator then has to render the name. The Python cast-to-string path needs an enum branch that calls `Utils.enumToString` rather than `str`. JS probably needs a check too.

Separately, the auto-property backing field loses `static`, so `Count++` on a static auto-property misbehaves. The backing field should copy the static modifier from the property.

Tests run converted JS and Python. The char sequence `ch++; ++ch; ch--; d = ch++; e = ++ch` should print "bdd". An enum join should print "kind Big!". A static auto-property after `++` and `+= 4` should print 5.